In the find level, two things go wrong around taps on the pictures. After the level is won, blocking taps does not actually stop them: a plain tap on a picture is still handled. Also, a matched difference is reported under the same event name as a wrong tap, so wrong-tap handling runs on matches and matched-position handling runs on wrong taps. Taps should be ignored once blocked, and the two kinds of tap should be reported separately.

Right now BlockClick just writes blocksClick. That same field is what the drag logic uses, and OnPointerClick only looks at it together with isDragging, since && binds before ||. So BlockClick(true), which is meant to shut the picture after the win, only drops a tap when a drag is also in progress. An ordinary tap gets through. BlockClick(false) could also overwrite the drag's own setting. I'll add a separate isClickBlocked field that only BlockClick writes, and put it first in the early return so it blocks on its own. I won't reuse blocksClick, because that would keep mixing the two meanings. The pinch and eventData.dragging checks stay the same.

The other bug is the dispatch when this area's own tap made the match. It sends "OnWrongEvent" with the mark's transform and the answer index. AppEventName.OnMatchedPositionEvent is also defined as "OnWrongEvent", and the controller attaches both OnWrongEvent and OnMatchedPositionEvent to that one name. I'll send "OnMatchedPositionEvent" here, give the constant that value, and have the controller register and remove OnMatchedPositionEvent under the new name. The isSelfClicked guard stays, so only the tapping area reports the position. Tests should check three things: a tap after BlockClick(true) does nothing even without a drag, a match reaches only the matched-position handler, and a wrong tap no longer reaches it.